When help mode is on, hovering over controls in the menu bar, the detail tab, and the settings, calibration and light-intensity dialogs does not switch the help guidance to that control. Users have to find the guidance another way. Pointing at any control whose help key exists in the help-link table should show its guidance.

Right now the main window's constructor ends by calling LoadCommonSettings. Nothing ties hovering over a control to _commonSetting.HelpGuidanceItem, so the guidance never follows the pointer across the menu bar, the detail tab or the dialogs. These controls already carry a help key in their Tag. I want one place that reads it. Wiring a MouseEnter handler in each view's XAML would mean touching every dialog and would be easy to miss on new controls. I'll use EventManager.RegisterClassHandler on FrameworkElement for MouseEnterEvent instead. That covers every element in the process, including the separately opened dialog windows.

Because this handler fires for every element in every window, it has to be cheap and strict. It acts only when HelpButtonVisible is set, the Tag is a string, HelpGuidanceDictionary is non-null, and the dictionary contains that key. Any other Tag use, such as non-string tags or strings that aren't help keys, is ignored. A test should confirm hover updates HelpGuidanceItem only in help mode and only for known keys. One thing still needs a look: this registration runs in the window constructor, so if the constructor can run more than once, the handler is registered more than once.